When creating a backup of the DORTANOR Escolares database fails with an error, the window closes silently and the coordinator never learns that no backup was made. Likewise, when synchronization ends with information still left to upload, the result message still says the process succeeded. Both cases mislead the user. A failed backup should show a clear message with the reason. An incomplete sync should say that data is still pending and ask the user to sync again.

Today the backup handler asks the `GeneraRespaldo` singleton for `generaRespaldoBD()` and switches on the result. Codes 0 and 1 fill a `MensajePersonalizado` and show it. Any exception lands in a catch block that only evaluates `ex.Message.ToString()` and throws the value away, so a failed copy looks the same as doing nothing. I'll build an error message in the catch the same way the success branches do: get the `MensajePersonalizado` instance, set `titulo`, append a short explanation plus `ex.Message` to `operador`, set `perfil` to the brigade coordinator, and call `mostrarMessageBoxPersonalizado()`. I'm keeping the existing message box rather than inventing a new dialog so it stays consistent, and `MensajePersonalizado.reset()` already runs before the try, so no stale text leaks in. A cancelled dialog probably returns a code outside 0 and 1, which still closes silently, so the comment above the switch needs updating to describe this.

In the sync result, the else branch (the condition that separates it is above the visible text) prints the same "successfully" wording as the full-success branch. I'll reword it to say the process finished with information still pending, and add a line asking the user to sync again. The uploaded count stays. A test should force an exception from `generaRespaldoBD` and check that the message box appears with the exception text. It should also check that the pending branch no longer claims success.